When a report is generated, its builders run on the report thread, not on the program's UI thread. The prompts they raise are therefore created and shown on that background thread: the partial-report question, the report author name, the segment length, and the project input form. As a result, a prompt does not properly behave as a modal dialog of the running application. These prompts should appear on the UI thread as real modal dialogs that disable the program's windows while the report waits for the user's answer.

Right now RequestPartialReport, RequestUserNameForReport and RequestSegmentLengthForReport each construct their form with new and call ShowDialog right where they are. The builder that opens Forms.InputForm does the same. All of this runs on the report thread, so the form belongs to that thread rather than to the thread that owns the program's windows. The fix is to create and show the prompt on the UI thread and block the report thread until the user answers.

I will add one static generic helper that takes a factory for the form. It finds a live window through Application.OpenForms. If that window reports InvokeRequired, the helper calls Invoke on it, re-entering itself on the UI thread. There it builds the form, calls ShowDialog and returns the form. Because Invoke is synchronous, the report thread waits exactly as it did before. If there is no open form, or we are already on the UI thread, the helper shows the dialog directly, so existing callers keep working. Passing a factory instead of a ready-made form matters: the form has to be constructed on the UI thread as well, not only shown there. That is also why the input form's SetProjectMeta call moves inside the lambda.

Callers can no longer use ShowDialog's return value, so they read the form's DialogResult afterwards. Other code may now assume it runs on the UI thread or that handles exist. A dialog elsewhere that sets DialogResult from a callback should marshal that assignment through Invoke. The default windows should get their handles early so that InvokeRequired answers correctly while a project from the command line is still loading. A test should confirm that each prompt's form is created and shown on the UI thread, and that the report thread receives the user's choice.